The chip name that is read from a data file header still carries the "Content" label. Every consumer has to strip the label itself, and the chip overview output currently shows names like "ContentChipA.bpm". The header should expose just the chip name, so that the overview shows "ChipA.bpm". A short Content value must not crash the sorting program.

Right now HlavickaDatovehoSouboru finds the first line starting with "Content" and strips all whitespace and commas from the whole line. NazevCipu therefore keeps the label glued to the front. This loop compensates by slicing off "Content".Length characters before using the name as a statistics key. That slice throws on a value shorter than the prefix. Elsewhere the raw value leaks through, which is probably why prehled_o_cipech.txt lists ContentChipA.bpm. The header is the right place to fix it. It already knows the line starts with "Content", so cutting the prefix there before filtering characters can never go out of range.

Once the header does that, this loop must stop slicing, or it would chop the real name. It just uses NazevCipu directly, falling back to "BezNazvuCipu" when the name is null. Other callers that strip the prefix themselves still need a look. The PxSNP tests should expect ChipA.bpm and ChipB.bpm in the overview.